The workshop map screen only works on Windows. Stage paths are built with backslashes, so loading a subscribed map fails on macOS and Linux. Opening an item's Steam Workshop page relies on launching a system process, which is not reliable on every platform. The screen should load maps and open workshop pages on any platform the game ships to.

In SubscribeMapApplication, the stage is loaded by calling stageBuilder.LoadStage(name, folder + "\\"). The WorkShop result action passes the store page URL to System.Diagnostics.Process.Start. On non-Windows platforms the backslash is not a path separator, so the folder path is wrong. Process.Start with a URL probably does not behave consistently across Unity players either. I'll append "/" instead. Windows accepts forward slashes, so one form works everywhere, and it matches StageBuilder's static paths, which are switching to "/" in the same change. I'll call Application.OpenURL, Unity's cross-platform way to open a URL in the browser, just as GUIMapEditorCommandManager is switching to in the same change for the same steamURL.

The comment says folder comes without a trailing separator, so a single "/" still gives exactly one separator. Other callers that build folder values with "\\" still need a look. I'm also fully qualifying UnityEngine.EventSystems.BaseInputModule in SetInputModule to remove an ambiguous type name. A test should confirm that a subscribed map loads from a path built with "/" and that the WorkShop result still returns false with the panel left as it is.